The CAN communication code for the BMS tool is full of casts that do nothing: a byte cast to byte, a byte cast to ulong or UInt32, integer literals cast to decimal or ushort, and CAN ID constants cast to uint. They make the frame-building and message-handling code harder to read, hide which conversions actually matter, and probably trigger redundant-cast warnings. I want them gone from this file and the related handlers. The bytes sent on the bus and the way received messages are routed must stay exactly as they are today.

This file builds and parses CAN frames for the temperature plate and the diagnosis channel. Casts are scattered through it. TempPlate_ProtocolMsg compares rx_msg.ID against (uint)CAN_ID.TEMPPLATE_REPLY_RX_ID. The config and diagnosis senders pass (uint)CAN_ID.TEMPPLATE_CONFIG_TX_ID or (uint)CAN_ID.DIAGNOSISSTANDARDTXID into the CAN_MSG constructor. The temperature encoder writes (temp_value + (decimal)40) * (decimal)10. TTE_Slave_Universal starts from (ulong)module_id and ORs in (byte)function[i], even though function is already a byte array. None of these change a value. Each one is a widening or identity conversion that C# already does implicitly.

Removing the CAN_ID casts compiles only if those members are already uint, or implicitly convertible to uint. If CAN_ID were an enum, taking the cast off would break both the comparison and the constructor call. So CAN_ID is probably a holder of uint constants, but I need to check its declaration before relying on that. The decimal literals are safe to drop because temp_value is decimal, so an int literal in an arithmetic expression with it is promoted to decimal anyway. The explicit (ushort) around the whole expression stays, because decimal-to-ushort has to be explicit. Assigning 0x13 into a byte slot works because it is a constant int that fits in a byte.

I am keeping the casts that actually narrow or convert. These are (byte)(presentId + 3), (byte)(configId + 3), (byte)temp_byte.Length and the outer (ushort). Taking those out would either fail to compile or hide a real truncation. The other option would be to silence the redundant-cast diagnostics project-wide. That leaves the noise in the code and does nothing for readers, so I am removing the casts instead.

The same cleanup applies in the related handlers. Where ByteData[0] is cast to UInt32 for dataType and dataArea, the byte-to-uint widening is implicit. Where balance_status Data gets (ushort)1 or (ushort)0, the constant literals convert on their own, assuming Data is ushort as the existing casts suggest. On edge cases: the encoding of temperatures outside the supported range is not touched here. The conversion to ushort behaves exactly as it does today, and I am not changing it in this cleanup.

Tests should pin the bytes and the routing. The temperature encoder should still give 650 for 25.0 °C and 0 for -40 °C, as its comment states, and the packed ulong should keep mode 2 and the probe ID in the same positions. TTE_Slave_Universal should produce the same ulong for a few function lengths, including the padding loop. The temperature-plate config frame should still carry presentId + 3, 0x13 and configId + 3 in its first three bytes. The diagnosis frames should keep their stated lengths of 2 and 6. A message with TEMPPLATE_REPLY_RX_ID should still go to the temperature handler, and any other ID should still go to the heartbeat path.